Two things in the salon app need fixing. First, staff accounts with the "personel" role can reach screens meant for management, such as commissions and the cash screens. They should see only their own working screens: the appointment calendar, the queue and the price list. Administrators keep full access. Second, other parts of the app are told that data changed even when a save fails, for example a quick booking rejected because no staff member is free. Only saves and deletes that succeed should be reported, so the screens refresh correctly.

There are two separate gaps, and I want both pinned down by tests. For access, the identity object needs one way to answer whether a given screen key can be opened for the current session. A fresh environment, probably signed in as an admin, should open "prim". After switching the session to a user created with the "personel" role, "randevu-takvimi", "sira" and "fiyat-tarifesi" should open, and "prim", "gunluk-kasa" and "kasa" should not. I will key access on the screen key string rather than scatter role checks through each screen, so menus and direct navigation both go through the same decision. Other screens still need a look to decide where each one belongs.

For notifications, the change event on KayitIslemleri probably fires from a point that runs before the work is known to have succeeded, or fires even when the operation throws. SrIslemler.HizliRandevu can fail with "müsait personel yok" after it has already written the customer or other rows. If those rows fire the event, listeners refresh on data that was never committed. The event should fire only after the whole operation finishes, and a failure should fire nothing.

The test attaches a listener and removes it in a finally block, because the event is static and would otherwise leak into other tests. It checks that the failed quick booking produces no events at all. A successful Ekran.Kaydet of a "musteri" form should produce exactly one "musteri" event. Ekran.Sil on that record should return null, meaning no error, and add a second "musteri" event.